The hero the player picks in the garrison is lost whenever the game restarts. Every new launch goes back to the free starting hero. The choice should be kept across restarts, the same way the player's other choices are saved, and the starting hero should remain the default until the player picks one.

Today BattleManager keeps SELECT_CHARACTER in a static field, m_SelectCharacter, that starts at "1". A new process runs the static initialiser again, so any choice made in PopupCharacterSelect is forgotten on restart. GameManager keeps the player's other choices in PlayerPrefs, so I'll follow that. The getter will read a PlayerPrefs string with "1" as the default, which keeps the tutorial-before-garrison case working. The setter will write the value and still raise EventSelectCharacter. A cache in a field would work too, but then the static state and the saved value could drift apart after a test's statics reset. Reading PlayerPrefs directly is simpler.

A test should choose hero "2", restart on the same saved data, and then check that SELECT_CHARACTER is still "2" and that the garrison puts that hero in front. That needs a Restart helper in the test base that resets the host and the statics together. I also need to confirm that the garrison places the other owned heroes beside the chosen one, since a test of this kind would check the camp layout as well.